The page-parsing loop in the spider decides what a tag reference extracts (title, content, time or category) by comparing TagReferType against the bare literals 0, 1, 2 and 3. It does this even though HtmlTagReferrenEnum already names those kinds and is used in the log messages right next to each check. The comparisons should be expressed in terms of that enum. Then a reader can see which branch handles which field, and the checks stay aligned with the enum that describes them.

Right now the loop over TagReferLists branches on TagReferType == 0, 1, 2 and 3. Each branch extracts the inner HTML with HtmlTagReferrenseModule.GetInnerHtml and assigns it to a field. The title branch assigns entity.title. The content branch assigns entity.content. The time branch checks the value with DateTimeLib.CheckIsDateTime before converting it to entity.contentdate. The category branch extracts the tag value and then logs it. Each branch then logs using HtmlTagReferrenEnum.标题, 内容, 时间 or 分类. So the meaning of each number is only implied by the log text inside the branch, and nothing ties the literal to the enum member. The same kind of cleanup is happening in the mail sender, which stops comparing reply codes against raw strings like "250", so this is part of the same effort.

The simplest fix keeps the int field and compares it against (int)HtmlTagReferrenEnum.X. I am not changing TagReferType's type or switching to a switch statement, because either would ripple into whatever populates TagReferLists. I have not checked that code and want to leave it alone.

This is only equivalent if the enum members really have the values 0 for 标题, 1 for 内容, 2 for 时间 and 3 for 分类. I still need to look at the enum's declaration to confirm that, since a reordering or explicit values would silently reroute fields. A good test feeds one tag reference of each type through the loop and checks that title, content, contentdate and category land in the right fields of the entity.